When any of the columns descriptions, workorder, sale_order, number, pack or prop comes back null for a row, both the list endpoint and the Excel export fail. The list returns an error through Failure instead of data, and the export breaks partway through building the sheet. A single incomplete record should not block the whole listing or the whole download. Rows with missing values should still appear, with a "-" placeholder in the JSON response and in the matching spreadsheet cell, so that users can see and export everything else.

Right now the listing builds an anonymous object per row by calling r.descriptions.ToString() and so on, and then applies ?? "-". The comment next to it admits the fallback is useless. ToString on a null value throws through the dynamic binder before the coalesce is ever evaluated, so the exception ends up in Failure. The export loop has the same problem without any fallback: f.descriptions.ToString() through f.prop.ToString() go straight into SetCellValue. A null there throws in the middle of building the workbook, and no file is produced.

The cause is the same in both places. A member call on a null dynamic value throws. The fix is to use a null-conditional call, r.descriptions?.ToString(), so a null yields null and the existing ?? "-" actually applies. In the export I add the same ?? "-" so the sheet shows the same placeholder as the JSON. One alternative is to filter out incomplete rows or coalesce in SQL. I prefer not to: dropping rows hides data, and changing the query is a separate concern. A small helper would also work, but six inline operators per block stay readable and match the existing pattern.

Edge cases: a column that is missing entirely is a different failure. The dynamic lookup itself still throws, and the listing still returns that through Failure, so the comment keeps that part and only drops the claim about nulls. If a value is DBNull rather than null, ?. will not catch it. DBNull.ToString() returns an empty string, so such cells probably stay blank rather than "-"; I should check how the rows are materialised. An empty string is not null, so it stays empty and is not replaced. Number, pack and prop are still written as text, as the existing comment notes, so nothing changes there.

Tests should feed a row with each of the six columns null and assert two things: the listing succeeds with "-" in that field, and the export produces a workbook whose matching cell reads "-". A fully populated row should give the same output as before.